When a page has its own email address configured, the page's stream should show the full posting address, built from the configured prefix, the page's address and the suffix. Today the address builder in the notification email config throws instead of returning anything, so no such address can appear.

In the notification email config, GetPageAddress currently throws NotImplementedException. So even with PageCanHaveAddress turned on and a prefix and suffix set, the page's address cannot be produced. I want it to return a MailAddress made by joining PageAddressPrefix, the page's stored EmailAddress and PageAddressSuffix. Plain concatenation fits because the prefix and suffix already carry the separators, such as the plus sign and the domain. A null prefix or suffix simply drops out of the string, but an empty or malformed result makes the MailAddress constructor throw. The callers that render the stream probably need to check PageCanHaveAddress and whether the page has an address before calling it.

The stream test for a team page should set EmailAddress to 'team' on that page and configure the prefix "pulse+" and suffix "@example.com". It then checks that "pulse+team@example.com" appears in the stream. The config must go back to Site.Builtin in a finally block so later tests are not affected.